Clickable keeps an OutlineShown property that ShowOutline sets, but the engine this code runs on never draws an outline, and probably nothing reads the flag. That dead state misleads readers into thinking outlines exist. Drop it, and keep ShowOutline callable so callers still work.

Today Clickable declares a public OutlineShown property with a private setter. ShowOutline(bool show, bool beforeClick) only records show into it; beforeClick is ignored. Nothing in this class draws an outline, so the property remembers a request whose effect never happens. The same pattern is being cleaned up elsewhere. Player's IsRunning, the menu settings other than TutorialActive that GameManager stores from its start methods, and MusicManager's volume, mode and mute bookkeeping all keep state that probably nobody reads back. I want Clickable to be honest in the same way.

I'm keeping ShowOutline as an empty public method rather than deleting it, because callers probably still invoke it and its signature is part of how clicks and hovers are wired. A doc comment on it will say the outline is not drawn. Before removing OutlineShown I still need to search the project for readers of it. Any reader has to go or be rewritten, or the build breaks. A test only needs to show that calling ShowOutline with either value still compiles and does not throw.